The AI striker can get stuck on its turn. If its aim sweep never meets a white or red puck, it keeps sweeping forever and never shoots, so the game stalls. Once the sweep is done, the AI should still take a shot along its last aim.

Once the striker stops, IncreaseArrowPos sweeps the aim every frame. It casts a circle the striker's radius from dot1, away from dot10. Only a hit on a white or red puck schedules AIMove after 1 s and breaks the loop, so a board with no such puck in any swept direction leaves the coroutine spinning and the AI's turn never ends. What I need is a fallback exit inside the same loop. When check1 holds and value_X has reached -200 or below, I schedule AIMove with the same 1 s delay and break, so the striker fires along its final aim. I'm reusing the existing Invoke path so timing matches a normal shot. I'd rather not add a second coroutine or a separate timeout.

I still need to confirm that -200 really is the far end of the sweep and that value_X gets there while check1 is true. Otherwise the fallback never fires. The summary comment should say that the loop now also ends when the sweep finishes. A test should pin down that with no white or red puck reachable, AIMove runs exactly once, about 1 s after the sweep ends. It should also check that a puck hit earlier still takes priority.